Our tests that exercise stacked walls each build their own fixture. The export-alias test adds a stacked wall 1090 inline with a member 1091 copied from the brick wall 1032, and it gives the wall no type. The import-by-type tests use a separate private helper that builds wall 2000 with a stacked type 2001 and member 2002. Two differently shaped stacked walls in one suite is confusing and fragile, and the export test doesn't cover a stacked wall that has a proper type. I want every stacked-wall test to use one shared, realistic fixture. Test behaviour and assertions should stay the same.

Today the export test for a stacked wall edits the model JSON directly inside its `TestHost.Changed` callback. It appends a Wall of category OST_StackedWalls with Id 1090 and a box at 7750 to 8250. That element carries the SOLMEREN entity holding the alias string with the `'RVT_Толщина базового слоя'` placeholder. The test then deep-clones element 1032 into member 1091, owned by 1090. The wall has no TypeId. Further down the file, a private static `StackedWall(JObject m)` builds a different variant: a WallType 2001 of Kind 'Stacked', a wall 2000 of that type, and member 2002. The import-by-type test passes that helper into `TestHost.Changed`.

So the same concept is modelled twice, and one of the models is less realistic because it lacks a type. Other test classes will probably want the typed version too, so a private method in this class is the wrong home for it. I am moving the builder into `TestHost` as a public static `StackedWall(JObject model)`, next to `Element`, with a comment recording the ids. The body stays the same. Inside TestHost it calls `Element` directly.

The export test needs the alias entity on the wall itself. I considered adding an optional entities argument to the helper, but that widens a helper that only one caller needs this way. It is simpler to call `TestHost.StackedWall(m)` and then set `TestHost.Element(m, 2000)["Entities"]` to a parsed JArray holding the same schema GUID and the same SOLMEREN value. The unqualified `JArray` here means this file needs the Newtonsoft.Json.Linq namespace in scope. The private helper was already using `JObject` and `JArray` unqualified, so that import is probably already there. The selection moves from 1090 to 2000, and the XPath lookup becomes `Item[@ID='2000']`. The import test now references `TestHost.StackedWall`.

One edge case is the box. The old 1090 sat at 7750 to 8250, while 2000 sits at 3750 to 4250. I need to check that nothing in the export path depends on position or collides with other fixture elements at that spot. Another is that the old wall had no TypeId. The export of a stacked wall now goes through a typed element, and the expected code still has to resolve the thickness from member 2002, which is a copy of 1032. The thickness value should still come out as 380, because the member is the same brick wall clone.

The assertions stay unchanged. The export must still write `?ФЕР08-02*Кладка стен т.'380' мм*` as the Code attribute of the item for the stacked wall. That pins down that the parameter placeholder is resolved through the member and not through the stacked owner. The import-by-type test still checks that the first collected parameter of the stacked wall is used. Both tests now share one fixture, so a future change to how stacked walls are modelled only has to be made in one place.